The same GBK name-truncation loop is copied into several name text boxes (channel/contact names, system name, scan list name, zone name). Each copy cuts a name to its byte limit without splitting a two-byte character. The logic should live in one shared place so every field truncates the same way and a fix only has to be made once.

This handler takes the GBK bytes of the name. When they exceed MaxNameBytes, it walks forward from zero, stepping two bytes for any lead byte of 0x81 or more and one byte otherwise, until it reaches the limit. If it overshoots, it copies MaxNameBytes - 1 bytes, otherwise MaxNameBytes. The result is decoded and written back to txt_Name. The same loop appears, nearly identically, in the system name, scan list name and zone name handlers and in another name control. I'm moving it into a static CutGBK(byte[], int) on BinaryStreamEx in the Helpers namespace. I'm not reworking it around Encoding.GetString, so the behaviour stays byte-for-byte what it is now. This file needs the Helpers using and a cast of MaxNameBytes to int.

The helper should only be called when the input is longer than the limit, as every caller already checks. That check is probably what keeps the loop from reading past the array when the last byte is a lead byte. A test should pin down that "a" plus eight Chinese characters (17 bytes) cut to 16 gives 15 bytes. It should also check that all-ASCII input gives exactly the limit, and that a two-byte character ending exactly on the limit is kept.